The town scene tests carry their own full sortie just to check stamina. The test taps from the home to the first stage, selects the helper, starts the sortie, skips the story and waits for the battle. The quest battle tests already drive that same path from the town into the battle. The stamina checks belong with that path: the home's stamina before the sortie, the stage row's shown cost, the server's deduction, and the home's updated display. The town tests should then cover only the home's player display and the crystal plant.

Today the town tests have a fact that makes a player with 8 stamina and a helper, enters the town, and checks that labelCastleState contains "]8[-]/". It then taps to the first stage and checks that the stage button's takePowerLabel reads "[3c2b07]" followed by m_Server.World.StageStamina and "[-]". It taps the helper's select, the sortie confirm and the novel's skip, and steps until me.Battle is set. Finally it checks that the server's stamina is 8 minus the stage stamina and that the header shows it. The quest battle tests' ToTheBattle helper walks the same taps, so this test repeats a whole sortie only to add a few assertions.

I'll move those assertions into ToTheBattle and delete the town test. The helper gets me.Stamina = 8 before entering the town and asserts the home header right after EnterTown. After TapToTheFirstStage it finds the stageIndex 0 button and checks takePowerLabel. After the skip tap it steps until me.Battle is non-null and then checks the deducted stamina and the header. Every battle test then checks stamina as a side effect, so a regression surfaces wherever a battle is reached. The helper's method comment and the class summary need to mention the stamina and the 8 it starts with, and the town class summary must drop its stamina wording.

The step on me.Battle has to come before the stamina assertions, because the server only deducts once the battle exists. That step also comes before the helper returns, so the callers' later steps should be unaffected, though that is worth a look. Stamina 8 has to cover StageStamina, or the sortie could be refused. The town file probably no longer needs the types that only the removed test used, but I'll leave its usings as they are unless they break the build.